On Mono, minimizing to the system tray misbehaves. When the window is restored from the tray icon, the form gets another Resize event while it is still minimized, and the tray code runs a second time. Restoring from the tray should bring the window back cleanly, with the tray icon hidden, and should never fail.

frmEortologio_Resize exits early unless the window is minimized and the SYSTEM_TRAY option is on. When both hold, it creates TrayIcon on first use and then goes on with the rest of the tray handling. The restore handler calls Show(), sets WindowState to Normal and then sets TrayIcon.Visible to False without checking it. On Mono, Show() during a restore seems to raise Resize while WindowState still reads Minimized. The handler then runs again partway through the restore. The restore handler also assumes TrayIcon exists, and that holds only if the minimize path has already run.

I'll add a second early exit to the Resize handler: if TrayIcon exists and is already visible, we are already in the tray, so there is nothing to do. I'll also guard the Visible = False with a Nothing check. A flag field could do the same job, but TrayIcon.Visible already tracks the state. A test should check that a Resize while the icon is visible changes nothing, and that restoring with no tray icon throws no error.